Many source files in the Visuals and DataWarehouse client code still carry using directives for namespaces they no longer use. This clutters the headers, produces compiler and IDE warnings, and hides real dependencies. I want these unused imports cleaned out, with the build's behaviour left unchanged.

This file imports IxriNo.DataWarehouse.Controller.Api and IxriNo.Visuals.Common. I believe nothing in it uses either namespace. The other export-related imports, such as Controller.Export, Export.PDF and Export.RTF, plus the WebView2 import, still appear to be needed. The stale imports are probably left over from earlier refactors. I am doing the same sweep across many files, so I am only removing directives. I am not reordering or regrouping the remaining ones, because that would blur the review. Where aliases like ControlTranslator or WorkingDayController are still used, they stay.

The risk with each removal is an extension method or type that only resolves through that namespace. The same applies to XAML code-behind that depends on an implicit import. A dropped namespace only shows up at compile time, not at runtime. So the check is a clean full-solution build with no new errors. No behavioural test should change.